The test assembly's module initializer points the whole test run's data folder at a per-process temp directory through environment variables. This is global process state set as a side effect. The redirection should live with the connection store tests that need it, leaving the initializer to only set up native library loading.

Right now `Init` runs when the module loads. If `MELSAVEL_TEST_DATA` is unset, it creates a folder named "melsavel-app-tests-" plus the process id under the temp path. It then sets both `XDG_DATA_HOME` and `MELSAVEL_TEST_DATA` to that folder, and after that registers the sqlite DllImport resolver for the `DatabaseService` assembly. Every test in the process silently inherits that redirected data home. That hides which tests actually depend on it, and it also leaves a temp folder behind per run.

I'm taking the folder setup out of the initializer and leaving a comment that `ConnectionStoreTestsHome` handles it. The resolver mapping `arm64\sqlite3.dll` to `libsqlite3.so.0` stays as is. I still need to check that `ConnectionStoreTestsHome` really sets `XDG_DATA_HOME` before the connection store resolves its path. I also need to check that no other test quietly relies on the old global variable. A test should confirm that the connection store writes inside the temp folder and never touches the real user data folder.